Each operation in this TK module (scan, status read, download and the similar actions) shows a modal progress form, Sframm, with ShowDialog while a background task runs. The form is closed afterwards but never released. Because a modal form is not disposed automatically when it closes, every operation leaves a form and its window resources behind. Over a long session with many scans and downloads, these leftover forms build up. Each operation should release its progress form once it is done with it.

In every handler, a new Sframm is created and shown with ShowDialog while a Task does the work. The handler then waits on the task, or reads task.Result, and acts on the outcome, sometimes by showing an XtraMessageBox. In WinForms, a form shown modally is only hidden when it closes, not disposed. So each call leaves the Sframm instance and its handle and controls for the finalizer to clean up, which may run much later or not at all.

My fix is to call Sframm.Dispose() in each handler once the modal loop has returned and the task has finished. Where the code waits on the task, the call goes right after task.Wait(). In the handler that reads task.Result, it goes right after that read. In the handlers that end by showing a result message box, it goes at the end of the method, after the message. A using block would be neater. But the form is probably referenced from inside the task lambdas to close it or report progress, so reshaping every handler is more churn than a single dispose call per site. The form has to stay alive until the task finishes, and disposing only after Wait or Result is what ensures that.

A remaining gap is that an exception thrown by task.Wait() skips the dispose. That is no worse than today. A test should run each operation many times and check that the handle count of the open forms does not grow, and that the result messages still appear.